When the boss rides 60 to 100 ahead of the player, its speed limit is cut by another 15 % on every frame, so it brakes toward a standstill instead of easing off. It should drop to 85 % of its normal limit once, hold there, and ride at 85 % of that limit. The boss tests should pin this down, and the front-hit check should happen only after the boss has been followed for a while.

Right now the boss test records `ai.limitSpeed` with the boss placed 70 ahead, waits one frame, and expects the limit to be 0.85 times the recorded value. That check encodes the fault: each frame multiplies the limit again, so the boss keeps slowing. I want the test to state the intended behaviour. After 0.1 s in that band, `limitSpeed` should equal `limit * 0.85` and `currentSpeed` should be about `limit * 0.85 * 0.85`. The collider should still not be a trigger. Checking after several frames, not one, is what shows the value holds and does not decay.

With the limit held, the behind case probably needs a clearer gap. At -30 the boss may catch up within the 5 s wait, before its limit reaches 110 %. So I place it at -100. The test then reads `Gap(boss)` as it does already.

In the Boss2_Lieyan test the front hit currently lands at second 5, and the six 10-second follow checks run afterwards. The hit probably changes how the boss rides, which spoils the distance checks. I move the hit to after the loop, put the boss 10 ahead with `PlaceBoss` so the touch is plausible, and still expect `Tank_Label` to read 75. The other boss tests probably need a look to see whether they relied on the compounding slowdown.